The comments describing the GameSocket class and its public methods (ClearQueues, Ping, GetPingRTT) are plain line comments. Editors and generated API documentation ignore them, so anyone hovering over or calling these members sees no description. The same descriptions are wanted as proper documentation comments, so they show up in IntelliSense and generated docs. Behaviour must not change.

GameSocket sends every datagram to the game server named by GAME_SERVER instead of the address the caller passes. It measures round-trip time by sending a ping that carries its send time and reading the echo in ClearQueues. GetPingRTT returns -1 until a reply arrives. All of this is explained only in ordinary // comments above the class and the three methods, and tooling does not pick those up. The fix is to turn each of them into an XML summary documentation comment and keep the wording as it is. The text is already accurate, and rewording it would risk drifting from what the code does.

I could add param and returns tags, for example for the address argument. But the address is effectively replaced by the configured server, so any parameter text needs care. For now the summaries carry that information. This is purely a comment change, so no test can pin it down. The only check is that the project still builds, and that enabling documentation output doesn't turn up malformed XML. Other files probably get the same treatment and should be checked for consistency.